The main camera the Unity player sets up sits at x 4.5, which is not over the middle of the table as the tests now lay it out. Screen-based aiming, such as the tutorial's fixed aim point, then misses. The camera should look straight down at the table's centre.

Right now UnityPlayer puts "Main Camera" at (4.5, 12, 2.25) and rotates it 90° about x, looking down. That x suits a table running 0 to 9 in ball-plane x. The tests now treat the table as running from -2.25 to 6.75 across and 0 to 4.5 deep, so its centre is (2.25, 2.25). I probably need the camera at x 2.25 so that screen points map to the right spots on the cloth. This matters most for the tutorial, which aims at ToturialPanel.clickBallPos. The height, the z of 2.25 and the rotation stay as they are. Only x moves.

The match scene builder in the tests sets the same camera position, so I change it there too. Otherwise the player and the test scene would aim differently. The tests' hard-coded placements and shot targets (the pot setup, the parked balls, the missed break) move by -2.25 along with it.

A new test should pin this down. It starts the tutorial fight and checks there are exactly two balls. It shoots at clickBallPos with power 60 and checks that ball one leaves the table.